Point status flags are spelled differently across the report and map code. Some places use a nested enum on geomPointItem under one name, others use a differently named nested enum, and others use a separate top-level type. Each status check should read one shared flag type, so the report writers stop depending on scattered nested names that mean the same thing.

In this file, three checks test the Added bit by masking pntStatus or BegStatus with geomPointItem.StatusPoint.Added. One is in the plot point table, where the saved first point is repeated to close a ring. One is in the segment table, where a "$" separator row is added if iDet is below the segment count. The third is in the part point list. Other files do the same job with geomPointItem.PointStatus, aldeLia.geomPointItem.pntStatusValue, or geomPointStatusType, so there are four spellings for one idea.

I am pointing all of them at a single geomPointStatus type. The mask-and-compare form stays exactly as it is, and only the qualifying type changes, so the ring-closing and separator logic does not move. The catch is that the values have to match. Added, Conturn, Base, ptHead, ptInside, pntExist and PlanOKS in the shared type must keep the numeric bits the old nested names used. Otherwise a check would quietly test the wrong bit. Some call sites cast to Int32 and others do not, so the underlying type and operator use also need a look. A test should feed a contour whose last point carries Added and confirm the closing row and the "$" separator come out as before.